The lives counter's calls to the timer's time-exceeded check depend on the exact name of that method's max-lives parameter. That parameter is changing in the timer code, and the counter must keep compiling and keep capping granted lives exactly as it does now.

Two places in LivesCounter ask the timer how many lives are due: the static GiveLives and the UpdateLivesTimer coroutine. Both call timer.TimeExceeded with the named argument validateMaxLives: true. A named argument binds to the parameter's name, so renaming that parameter in the timer would break the build here even though the value and meaning stay the same. I could rename the argument label to match, but that keeps the same fragile coupling. Passing true by position removes the dependency on the name. The cost is that the call reads less clearly, so I need to confirm that this boolean is still the first parameter of TimeExceeded.

Behaviour must not change. GiveLives still returns early when the count is zero or less. The coroutine still adds lives only when the count is positive, and it still stores timer.LastEvent through PPManager.SetLastEventTime for TimeType.Lives. Other callers of TimeExceeded probably need the same check against the new signature. A test should make sure lives granted over elapsed time are still capped at the maximum.